CompositionPatches has a private helper, infoOnce, that logs each distinct message once. Its name starts with a lowercase letter, while the other methods in the class and in the project use PascalCase. The XML doc comment on the applied set also refers to it by that lowercase name. Other files are getting similar naming cleanups at the same time. The helper and every reference to it should follow the project's method naming convention, with no change to what gets logged or when.

Right now infoOnce adds the text to the applied HashSet and, only when Add returns true, calls info with "BP-COMP: " + text + ".". Four call sites use it: the Fortuna subtitle fix, the rarity fix, the Healing to "Cura por Dano" label fix, and the physical weapon label fix in Tooltip.AppendItemMods. The summary on applied names it in prose. The behaviour is fine. The only problem is that the identifier breaks C# method casing and stands out next to the surrounding code. The same pass over other files renames unclear identifiers like F, btn, blue and M to descriptive names.

I'll rename the method to InfoOnce and update the four calls and the doc comment together. It is private static, so its only callers should be inside this class. I'd still search the project for "infoOnce" in case a reflection lookup or Harmony patch refers to it by string, since the compiler would not catch that. I considered also restructuring the logging, for example inlining the HashSet check at each site. That would turn a naming fix into a behaviour change for no benefit. Keeping one helper keeps the dedupe rule in one place.

A test needs to pin down only that the behaviour did not change. The same message added twice produces one info call with the "BP-COMP: " prefix and the trailing period. Distinct messages each log once. A null info delegate does not throw. After the rename, a build is the main check.